The TSM session-init struct has fields named for the wrong things. The client API version pointer is called SessionHandle, and the node name is called ServerName. Description, Label, Comment, Owner and Count are also misleading. This makes the session setup code hard to read and easy to get wrong. The fields should be named for what they actually hold.

Each misnamed field in the session info struct already has a doc comment saying what it carries. SessionHandle holds a pointer to the pinned client API version, ServerName the client node name, and Description the node password. Label is the application type, Comment the options file, Owner the extra options string, and Count the flag for using the Unicode API. The field names contradict these comments, so the caller in StartSession reads as if it sets a server name and a label when it is really passing node credentials and "SQLsafe" as the application type.

I'll rename only the fields. I won't touch their types or order, because the struct is probably marshalled to the native init call, and its layout must stay the same. The renamed fields are ClientApiVersion, ClientNodeName, ClientNodePassword, ApplicationType, OptionsFile, Options and UseUnicode. Every use in StartSession has to follow, including the Unicode retry path. A build plus a session-init test that checks the same option string is produced should pin behaviour.